The sync loop that uploads client fingerprint records (ClientesHuellas) is harder to read than it should be. It builds an empty DataTable and then throws it away on the next line by assigning the query result. The table variable is named tdpubsCell, which is unclear. The action string passed to the upload web service is held in a misspelled fornmatedAction. The wanted result is the same sync behaviour with clearer code: one declaration per table, and names that say what each variable holds. The same tidy-up should apply to the matching cobros and pagos upload loops.

Right now, for each row in huellas, the loop creates a DataTable named tdpubsCell and then at once replaces it with the result of ad.RegistroConsultado. That result is a SELECT on [Tabla]ClientesHuellas by Id. The table goes into a DataSet, gets the name "ClientesHuellas", and is serialized and base64-encoded. It is then sent through ad.wsDescargaXml with the action "clienteshuellas". On a non-error reply, the code checks nuevoId and nuevaMascara with esNumero. If both pass, it updates the local row, using tdpubsCell.Rows[0][0] as the old Id. If not, it sets Error to a message that includes that same value.

The empty DataTable does nothing, because it is overwritten before anyone reads it. So I declare dtCell straight from the query result. I rename fornmatedAction to accion, since it is just the action name sent to the service. A shared constant or helper for the upload call might look tempting. But the same pattern repeats in the cobros and pagos loops, and this is meant as a rename-only pass, so I keep each loop's structure and literals as they are. Every later use of tdpubsCell has to follow the rename: the Tables.Add call, the UPDATE's WHERE clause, and the error message.

Nothing about behaviour should change. The SQL text, the esNumero guard, the table name, and the strings sent to the web service stay identical. The other controllers get the same treatment: the redundant new DataTable() goes and accion replaces fornmatedAction. I still need to check that no other code in this file refers to the old names. There are no new tests to write. An existing sync test, or a quick manual sync, should confirm that the same payload and action reach SubirDatos and that the local Id and Mascara update still happens.